On the amended Kentucky return page (Form 740-X), clicking into the check number field breaks the page: after that click, typing in other fields and pressing Save does not reliably store what was entered. The check number should behave like an ordinary text field, so that the page keeps working and later edits save.

Today txtKyAmdCheckNo is declared as an Infragistics UltraMaskedEdit, like the money fields around it. A check number is free text rather than a masked numeric amount. Probably a click into the masked editor puts it into a mask-editing state that upsets the form's focus or save path, so edits made afterwards, such as the explanation fields, do not reach storage. I will change the field's type to UltraTextEditor and not try to tune the mask. A text editor fits the data, and the sibling tests for the 741 K-1 name, the Wisconsin 5K type and the Oklahoma Schedule B description cover the same click-then-save pattern on other text fields.

The designer code that creates and configures the control has to match the new type. Any mask-specific properties, such as InputMask or DataMode, need dropping or mapping. Code that reads or binds the value also needs a check, so that the stored value still comes through Text. The test opens an amended copy, selects the check number, moves to txtStateAmdExpln, types the explanations, saves, and asserts that ky_personaltax_expln is stored.